The methods that serialize objects to an XML string are copies of the same routine, but their local variables have different names in each copy. That makes them hard to compare, review and keep in step. They should use one shared, short set of names, and what they produce must not change.

Every copy works the same way. It builds an XmlSerializer for the runtime type with sNameSpace as the default namespace. It creates a MemoryStream and an XmlWriter whose settings omit the declaration unless includeHeader is true. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads the text with a StreamReader and closes the stream. The names differ from copy to copy: xmlWriter or writer, xmlSerializerNamespaces or nss, writerSettings or xmlWriterSetting. That variation hides whether the copies really match.

I'll use one short set of names everywhere and leave the statements, their order, the serializer variable and streamReader alone, so this is a pure rename with no change in behavior. Since several files share the pattern, I'll go through each of them, including ones that declare their locals at the top. A test should pin down the exact output string for includeHeader true and false. It should check that the declaration appears only when asked for and that the root carries sNameSpace as an unprefixed default namespace. The output should be identical before and after the rename.